Several identifiers in the end-game coin flow and the next-game setup are misspelled ("Recieved", "prevCointAmountString", "nextGameid"). This makes the code harder to search and read and invites copying the typos into new code. These names should be spelled correctly everywhere they are used, with no change in how coin collection or next-game joining behaves.

Right now GameResultsSet passes its public RecievedCoins method to Player.GameInstance.CollectEndGameCoins. That method writes "+amount" into CoinsRecieved and shows PreviousCoinAmount plus the amount in CoinCountSumText. ResetCoinDisplay fills both coin texts through a local named prevCointAmountString. NewGameInviteSet has the same typo in its private OnRecievedEndGameCoins callback, and NextGameInstance uses a local nextGameid. I plan to rename these to ReceivedCoins, prevCoinAmountString, OnReceivedEndGameCoins and nextGameId, and update every call site. The locals and the private method are safe to rename within their own files.

ReceivedCoins is public, so I still need to search for other callers and for anything that binds it by name, such as persistent UnityEvent calls or SendMessage strings. Those would fail quietly instead of at compile time. I am not renaming the CoinsRecieved field. It is probably a serialized inspector reference, and renaming it would break scene or prefab links unless I add a FormerlySerializedAs. No logic changes. A check should confirm the project compiles and the results screen still shows 120 + 30 as 150.